On the reset-password page, the value read from the "pw" query string (or from Session["Hash"]) is stored in a field called `_password`. It is not the member's password but the reset value sent with the link. The name misleads anyone reading or changing the reset flow. It should be named for what it holds, with no change in behaviour.

Today `Page_Load` reads `un` into `_userName` and fills `_password` from `Request.QueryString["pw"]`, falling back to `Session["Hash"]`. It turns spaces back into "+", since the value is probably Base64 that URL decoding mangled. It redirects to MemberLogin.aspx if either value is blank. `btnSubmit_Click` then passes `_password` as the second argument to `MemberInfo.ResetRequest`, and the new password from `txtPasswordOne` as the third. So a field named "password" sits beside the real new password and holds something else entirely. I'm renaming it `_resetToken` and updating its six uses.

I'm keeping the query key "pw" and the session key "Hash" as they are. Links already sent out, and whatever code sets the session value, depend on those names, so changing them would break working resets. The space-to-plus fix, the blank check and the redirect stay exactly as they are. The same naming cleanup covers `Login` parameters on two pages, the misnamed `sha256` variable in `PasswordHash`, and the `SQLDB`/`SqlData` locals in the contact class. A test should confirm that a missing `un` or `pw` still redirects, and that `ResetRequest` still receives the same plus-restored value as before.